The cloud database service still carries an admin "user explorer" lookup by email or user id, which nothing appears to need any more. Drop it so the service only exposes operations that are actually used and is easier to maintain.

Today GetUserExplorerAsync trims the query, returns null for blank input, and otherwise calls the admin_get_user_explorer RPC through ExecuteSingleRpcRowAsync. It maps the AdminUserExplorerRpcRow to a DTO, and on any exception it writes to the console and returns null. Because of that catch, a caller cannot tell "not found" from "failed", so a stale, unused path like this hides problems. Its absence will only show at compile time. I am pruning this alongside other dead members of the partial class, such as UpdateGoalProgressAsync and an unneeded using, rather than marking it obsolete.

Before deleting it I still need to check a few places. First, whether IDatabaseService declares this method, since the interface and any other implementations would then have to drop it too. Second, whether any page or admin tool calls it. Third, whether AdminUserExplorerRpcRow, its ToDto and UserExplorerDto end up orphaned. The main check is a clean build with no remaining references.